This wrapper file no longer builds now that the DUT control interface's NVPull and NVPush take the non-volatile memory option type from the test suite's calibration class, and the suite namespaces are merged. It needs to compile again and pass the same option type the DUT interface expects.

This file probably refers to NVMEM_OPTION by its short name, which used to resolve to the enum nested in WlanDutWrapper. The DUT control interface now declares NVPull and NVPush with RALNOZA.CTE.WLANTestSuite.WLANTestSuiteCalibration.NVMEM_OPTION, so passing the old type would not match. I could qualify every use or cast from a wrapper-local enum. I prefer a using alias at the top of the file, because it makes every existing short reference name the suite's type without touching each call. Casting between two enums would quietly break if their values ever drifted apart. Another changed file gets the same alias, which keeps the two consistent.

The foreach in the code that removes a DUT from dutList names KeyValuePair unqualified, which probably no longer resolves cleanly with the new imports. Spelling out System.Collections.Generic.KeyValuePair at that one site fixes it. The loop's behaviour stays the same: only the first entry holding the current dut is removed, and the loop breaks right after Remove. A test should pin down that the project builds, that an NV pull followed by a push works with a given option, and that removal affects exactly one entry.